Every wrapper that assigns one native TCollection_AsciiString into another goes through a helper named `ajsx`, and that name says nothing about what it does. Readers have to trace it to learn it is a string assignment. The call sites should name the operation plainly.

Setters such as `SetId` and `SetHeader` on `Graphic3d_ShaderProgram` take the native pointer from the incoming `TCollection_AsciiString`. They hand it, together with the address of the embedded field (`myId`, `myHeader`), to `Module1.ajsx`. The same helper also copies sequence elements into freshly allocated strings, and list and setter wrappers elsewhere use it the same way. Its behaviour is always to assign the second string into the first. Comments in other wrappers even spell out "ajsx is given…", so the opaque name leaks into the documentation as well.

I want to rename the helper to `AssignAsciiString` rather than wrap it. That way every call site reads correctly and no extra layer of indirection is added. The signature and argument order stay as they are, so behaviour must not change. Every caller across the wrappers has to switch to the new name, and comments that mention `ajsx` still need a look. A build with no remaining `ajsx` references is the main check. A test that sets and reads back `myId` would also pin down that the assignment still works.